When CheckedItems changes from code, the tree's leaf checkboxes do not visibly update. The sync writes the leaf fields directly, with no change notification, so the bound UI keeps showing the old check state until something else forces a refresh. Leaf checkboxes need to reflect the list right away. The sync must still not be mistaken for a user check change, or it would re-add or remove items and throw.

UpdateTreeCheckboxes walks the leaves and sets their check fields directly, skipping notifications on purpose. Each leaf has a PropertyChanged handler, attached in the setter that links it to its owning list. That handler treats any property change as a check toggle and adds or removes the leaf's data in CheckedItems. It throws if the data is already there or is missing. A normal notification during the sync would re-enter that handler. Since CheckedItems already matches, it would throw on the duplicate or missing entry. Skipping notifications avoids that, but the view bound to IsChecked never hears about the new value.

I want the sync to notify but have the handlers ignore it. I add an internal syncingLeaves flag on the list. After the leaf fields are set, I raise it and call NotifyIsCheckedChanged on every leaf inside a try/finally, so an exception cannot leave the flag stuck. The leaf handler returns early while the flag is set. Detaching and reattaching the handlers would be clumsier, because they are anonymous lambdas. I still need to confirm that NotifyIsCheckedChanged exists on LeafNode and raises PropertyChanged for IsChecked. A test should set CheckedItems from code and check two things: every leaf raises a change notification, and nothing throws. A user toggle after that should still update CheckedItems.